In SlotMachine, the private field `ball` holds whatever prefab was just loaded for instantiation. That can be a ball gift or a music track gift. The name suggests it only ever holds a ball, which is misleading when reading SetTracks. Rename the field so it describes what it actually holds. Behaviour must not change.

The `ball` GameObject field is written in two places. SetBall loads "Prefab/Gifts/" plus `ballUnlocked`. SetTracks loads "Prefab/Gifts/Track" plus `tracksUnlocked + 1`. In both, the prefab is immediately instantiated at the machine's position and rotation. So the field is really a temporary handle for any gift prefab. Calling it `ball` makes the track path look like a bug or a copy-paste leftover, especially since nearby names like `ballUnlocked`, `ballCategory` and `GiftBall` really do concern balls. Both load paths sit under "Prefab/Gifts/", so `gift` is the natural name and matches the existing "Gift values" naming in the class.

I could instead drop the field and use a local in each method. That would be a larger behavioural reshuffle than I want here, though, and something else in the file might read the field. I'll keep it as a private field and rename it. Because it is private, the only references should be inside this class, and I'll search the file for any other use of `ball` as a standalone identifier besides these methods. Nothing observable changes: the load paths, the Instantiate arguments and the HUD and audio calls stay identical. A test only needs to confirm that the correct prefab still spawns for both ball and track results.